Several UI tests open the dashboard's settings menu and choose an item. Each copy repeats the same gear-and-menu steps, so the copies can drift apart. This test file should use the shared account test steps for navigating to settings, so that there is one path to maintain.

Today OpenSettings in this test class does the navigation itself. It waits for HomeTabbedPage and runs until the page has a toolbar item. It activates the first item through IMenuItemController, then waits for SettingsMenuPage and picks the SimpleMenuItem whose Name matches. AccountSteps probably has its own OpenSettings that returns the settings menu, and a Choose that selects an item by name. I want to collapse this method into a one-line delegation, AccountSteps.Choose(AccountSteps.OpenSettings(app), item), so every settings-based flow, like StartWizard's "Add New Hardware", goes through one implementation.

I am keeping the local OpenSettings wrapper rather than editing every caller, so call sites stay unchanged. I still need to check that AccountSteps waits for the gear before activating it, as the old code did. Otherwise a slow dashboard could cause flaky failures. Tests that reach the wizard through settings should still pass unchanged.